There is no test showing that hazards whose contacts reach them through a trigger child actually affect the player. A mine cart or saw blade hitting the player should hurt them, and a slime puddle underneath should poison them. Without such a test, that contact path could break unnoticed. I want a prefab test that covers all three on a level whose theme keeps saw blades.

These hazards don't take contacts on their own colliders. ObjectColliderChild passes the trigger child's contacts up to the object, so a fault in that step would quietly turn off a whole class of hazards. The existing prefab tests check for faults, but none of them, as far as I know, puts a hazard on the player and checks the result. My plan is to start a run with Start(true) and step to level 4 with Level.Next three times, since that is the first level whose theme keeps saw blades. I hold MoveDownK so the player stands somewhere predictable, let a second pass, and clear faults. Then I spawn each hazard through gc.spawnerMain.spawnObjectReal.

The mine cart goes half a unit above the player, and a few engine frames should be enough to drop health. Before the saw blade I wait 1.5 seconds so the cart's hit and any hit invulnerability have passed. Otherwise a second damage check could fail for the wrong reason. The saw blade looks tile by tile for the wall its track ends at, so I place it the way a level would: on the tile above the player's, snapping y to the 0.64 grid and adding one tile. The slime puddle goes right at the player's position, and the check is the "Poisoned" status rather than health, since poison may not do damage straight away. The test ends by asserting that faults is empty.